The dynamic input creator no longer compiles where it looks up class-size rows. The calls to SelectElementIDs on the class-size collection do not resolve against the collection's declared type. The same failure shows up in the validation code and in a few other places that build pipe and storage-chamber volume calculators or read scenario options. The lookups should compile again with their current behaviour intact: they filter by ClassSizeCollection_Guid and write data only when exactly one row matches.

In the input creator there are three places that build a FilterContextCollection on the class-size GUID field and then call SelectElementIDs on classSizeCollection, casting the result to HmIDCollection. These are the two branches that write data only when exactly one row matches, and the helper that reads guidIds[0] unless the catalog shape is irregular. The compiler no longer finds SelectElementIDs as a member of the collection's static type. Probably the method is now reachable only through an interface, Syrofen.Domain.ISelectableManager, or is implemented explicitly on it.

The smallest fix is to cast classSizeCollection to Syrofen.Domain.ISelectableManager at each call site and keep the sort and filter arguments as they are. I could instead change the declared type of the variable or add a typed helper. But the other edits in this effort use inline casts and fully qualified names, for example for PipeVolumeCalculator, IScenario and HmIDCollection. Staying with that style keeps the change mechanical and local. I use the fully qualified interface name so that no new using directive is needed.

The cast throws if the runtime object does not implement the interface. That should still be checked, though the collection presumably already supports selection, since the old code relied on it. Behaviour should not change. A count that is not exactly one still writes nothing, and the irregular-shape path still leaves rowIndex at -1. A test should check three cases: one matching GUID gives the row, no match or duplicate matches write nothing, and an irregular catalog conduit leaves rowIndex at -1.